The shortcuts displayed beside menu entries in the title-bar menu, such as Ctrl+S for saving, do nothing when pressed. This is true in game windows and in the hub. They are only labels. Pressing a shown gesture should run that entry's command, but only while the entry is enabled, and it must never steal a key that the board already uses as a shortcut.

In the title-bar menu, every entry is stored in `_items` under its `MenuCommand`. Each entry can carry an `InputGesture`, but Avalonia only draws that as text. Nothing listens for the keys. `CommandInvoked` fires only on `Click`, so Ctrl+S in a game window does nothing.

I will add a public handler on the menu that the host windows subscribe to through `KeyDown`. The game window needs it, and so does the hub, which already has `OnWindowKeyDown` first in line. The handler takes the first enabled entry whose gesture `Matches` the event. It marks the event handled and raises `CommandInvoked`, so the command goes through the existing dispatch instead of a second path. If no entry matches, `FirstOrDefault` returns the default key; I am assuming that default is `MenuCommand.None` and bail out on it, which still needs a check. A key that `ShortcutResolver.Resolve` recognises belongs to the board, so the handler leaves it alone. A disabled entry must not fire either. A test should press Ctrl+S in a game window and see the file rewritten with the session's PGN.